The UI tests for bills, delivery and members each carry their own private copies of the same small helpers. These answer the numeric keypad and the cash calculator, click a run-time button by its caption, click a grid cell the way a user does, and read a key back from the program's config file. The copies have drifted apart. The bill tests' row click never moves the current cell, and the delivery keypad answers at a different moment than the bill one. The helpers should be shared so every test drives these dialogs the same way, and new tests can reuse them.

Today BillTests has a Keypad that defers its answer through BeginInvoke and can first try a wrong value so the Calculator's own check refuses it. It also has a Money for casheir_calculator and a ClickRow that only invokes OnCellClick for column 0. DeliveryTests has its own Keypad that sets the text and clicks Button3 at once, plus Money, ClickText and a ClickCell that also sets CurrentCell first. MemberTests has the same ClickCell and a ConfigValue that reads appSettings from the running config file. These are the same tools written across three classes, some copies slightly different.

I will put them in the shared test modules. Keypad, Money, ClickText and ClickCell go into Modal, beside RowOf. ConfigValue goes into Pos, beside Printed, because it reads the running program's state rather than driving a dialog. Since these are VB modules, the tests keep calling the names unqualified and their call sites stay as they are. For the keypad I take the bill version, with BeginInvoke and wrongFirst, because it covers both uses. ClickRow goes away in favour of ClickCell with column 0. That also sets CurrentCell, which is what a real click does, so the bill tests run closer to the user's path.

There are a few edge cases to watch. The delivery tests now get a keypad answer that runs after the dialog has finished showing instead of during the callback. I expect that to be harmless, but those tests still need a run to confirm it. My ConfigValue reads the attribute through Attributes("value").Value instead of GetAttribute. For a key that exists the result is the same, but a missing attribute now fails loudly rather than returning an empty string. That is probably fine for tests, which expect the key to be there. ClickText picks the first button whose text matches, so captions must stay unique in the container.

The three test classes lose their private copies. Otherwise the class members would hide the module ones and the drift would come back. The DeliveryTests setup and cleanup are being reworked at the same time, which is separate from this move. A test should show that the bill deposit grid selection still loads the clicked row into the form, that the delivery keypad and money flows still complete, and that the member tests still read the settings they expect.